The native-library wrappers carry needless temporary variables. RemoveDev stores the byte result in a local before returning it as int. getSmartStr and getSerialNumber copy the marshalled string into a local before assigning the out parameter. I want these wrappers tidied so they read directly, with behaviour, signatures and memory handling left exactly as they are.

RemoveDev calls Lib_disableDevice, keeps the byte in a local called result, and returns it, relying on the implicit byte-to-int widening that the comment already describes. getSmartStr and getSerialNumber each declare a string local, fill it from Marshal.PtrToStringAnsi on the pointer returned by the library, free that pointer with Marshal.FreeHGlobal, and only then copy the local into the out parameter before returning true. None of these intermediates does anything. I return the library call directly in RemoveDev and assign the marshalled string straight to strSmart or strSerialNumber. That is fine because the out parameter is definitely assigned before the method returns.

The key ordering has to hold: the string is copied out of native memory before FreeHGlobal runs. Since PtrToStringAnsi makes a managed copy, writing to the out parameter first is no different from writing to a local first. A null pointer still gives a null string, as it does now. The return values stay the same, so callers need no change. A test should confirm that RemoveDev passes through the library's byte value, and that both getters return the expected text and true.